Several job tests check too little or check the wrong thing. The rate-dialog test only exercises the "Like" button, so the "DontLike" path is untested. The target-screen test only asserts that the customer count does not grow, which passes even if pressing Play does nothing. The bench test's combined assertion passes when either condition fails. Other assertions pin details such as the stored inventory string format and console output before a frame, which are not behaviour. The tests should verify the actual outcomes and stop depending on incidental details.

The rate-dialog test calls `game.callRateDialogue()`, taps "Like", checks the dialog closed, then calls it again and checks it stays hidden. "DontLike" never runs, so a regression there would go unnoticed. I'll run the same sequence for both buttons in a loop. Each pass has to start from a state where the dialog can appear. The second call in each pass expects no dialog, so something is probably remembered after a choice. I'll reset the `callRateDialogue` PlayerPrefs entry to 0 at the top of each iteration, which I expect re-arms the prompt. Both passes then follow the same assertions, and the first button's choice does not mask the second.

The target-screen test records `game.customersCount` and asserts afterwards that it is `<=` the recorded value. A Play button that did nothing would still pass. What matters is that a customer enters the café. So before tapping Play I'll count entries in `game.customerManager.customer` with `isInResturent`, and afterwards assert that the count is exactly one higher. That pins the real effect and also catches Play sending more than one customer.

The bench assertion `Assert.False(isAnyBenchFree() && Bench0.isFree)` holds whenever either side is false, so it proves almost nothing. I'll split it into three checks. First, Bench0 is occupied. Second, `isAnyBenchFree()` is still true while another bench is open. Third, after marking Bench1 as not free, `isAnyBenchFree()` returns false. That exercises the manager in both directions. It probably assumes the scene has exactly two benches, which I should confirm before relying on it.

Two assertions check form rather than behaviour, so I'll drop them. One compares the raw `Inventory` PlayerPrefs string to "seed:150". The `Seed` value checks around it already cover the grant. The other asserts `Output` is empty before `Engine.Frame()` in the bidding test, which ties the test to when logging happens. The message check after the frame stays. Alongside this, the rule tests lose some redundant or incidental cases, and the scene builder stops wiring a few fields that nothing needs to hold. Once this is in, the tests should fail if Play fails to admit exactly one customer, if either rating button misbehaves, or if `isAnyBenchFree` ignores occupancy.